When a tool export fails partway through writing its XML file, the file stays open. This can happen, for example, when a parameter id is not a valid XML element name and the writer throws. The open file stays locked for the rest of the session. A later export of the same tool, which is meant to overwrite the file named after the tool id, then fails, and the half-written file cannot be removed. The file should be released whether the export succeeds or throws. The output of a successful export must not change.

The export method builds a path from the folder and the tool id and opens an XmlTextWriter on it. It writes the comment header and the ToolImport, tools, ToolSerializer and tool class elements. Then it writes the units, each geometry parameter value and the SpeedsAndFeeds block. It closes the elements, flushes, and only then calls Close. Close is the last statement of that straight sequence, so anything that throws before it skips it.

Several things in that sequence can throw. The comment next to the geometry loop says it outright: the parameter id becomes the element name and the writer throws if it is not a valid XML name. GetToolTechnoTable runs in the middle of the writing and could fail too. A column name from the techno table that is not a valid XML name would throw in the same way. In every one of these cases the writer, and with it the file handle, is left open until the garbage collector finalizes it. Because a second export of the same tool writes to the same path, the next attempt probably fails on the locked file. That turns one bad parameter into a run of confusing errors.

My fix is to wrap everything after the constructor in a try and call writer.Close in a finally. A using block would do the same job, since XmlWriter is disposable. I keep the explicit Close because the writing sequence already ends with it, and a finally with a short comment makes the intent obvious. The constructor stays outside the try. If it throws there is no writer to close, and putting it inside would need a null check for nothing. Flush stays inside the try, as the last step of the success path. The closing WriteEndElement calls keep their comment and their order. The Logger line and the return of the path stay after the finally, so they are reached only when the export completes. A failed export still propagates its exception to the caller unchanged.

One edge case remains: when a write throws, the file on disk holds only part of the document. This change does not delete it. It only makes sure the handle is released, so the file can be overwritten by the next successful export or removed by hand. Close after a throw may try to auto-close open elements into the stream. Whatever it does, the exception that propagates is still the original one from the try, unless Close itself throws, which I do not expect here. The value handling is not touched: the culture-dependent comma-to-dot replacement, the selected flag on the FeedSpeedDataSet matching selectedTechnoIndexKey, and the unit choice.

Nothing else in this method needs to change. How callers react to the exception, whether they log it or skip the tool, is their concern. It still needs a look if I want to be sure a failed export is reported cleanly upstream.

A test should pin two things. First, exporting a tool that has a parameter id which is not a valid XML name throws. Right after that, the file at the returned path can be opened for writing or deleted, and exporting a valid version of the same tool to the same folder succeeds. Second, a normal export still produces the same document: header comments, element nesting, the units element, the geometry values and the SpeedsAndFeeds data sets, with selected set only on the matching key.